In the parameters form, the two care-sheet margin fields (xoff_feuille_soins and yoff_feuille_soins) do not display the stored vmargeg and vmargeh values correctly. The divisor is a malformed token, `pridavik.7`, instead of the number. Users need to see and edit margins in the expected unit. For example, a stored 8505 should show as 10.

The two lines fill xoff_feuille_soins and yoff_feuille_soins from donfds.vmargeg and donfds.vmargeh. Each multiplies the value by 1, divides by something written `pridavik.7`, then divides by 15 and formats with "###0.##". The comment just above states the intended conversion: 8505 / 56.7 / 15 = 10. So the divisor should be the literal 56.7. `pridavik.7` is an unclear, broken token in the place of that number. It is either invalid code or, at best, a wrong value. I restore 56.7 in both lines and leave the rest of the expression and the format unchanged. That keeps the arithmetic matching what the comment documents.

The code that saves these fields probably applies the reverse factor (multiply by 15 and by 56.7). I still need to check it so the save and the display agree. A test should load a vmargeg of 8505 and expect "10". It should also check that a value giving three decimals is rounded to at most two.